A device role keeps its permissions twice: once as the number the device stores and once as the permission flags. Setting one leaves the other unchanged, so permissions read from a device can be lost when they are sent back. Both should always agree, and a blank role should be creatable without arguments.

Today `DeviceRole.Permissions` is a plain auto-property, separate from `DevicePermissions`. Code that fills roles from a device's node manager sets the raw `uint`. Code that writes roles back to the device reads `DevicePermissions`. A role loaded one way and saved the other way sends no permissions at all. I keep the `uint` form because callers deal in the device's number. Rather than syncing two fields in both setters, I make `Permissions` a cast over `DevicePermissions`, so there is one store. Casting a `uint` into `eNmPermissions` and back keeps every bit, even bits that have no named flag, so the number survives a round trip.

I also add a parameterless constructor that chains to the existing three-argument one with `RoleIndex.NA`, an empty name and a null password. Its doc says the role is enabled; I still need to check that the three-argument constructor actually sets `Enabled`. I also need to look at the copy constructor: if it copies both properties, it now writes the same value twice, which is harmless.

Tests should pin these down:
- Setting `Permissions` changes `DevicePermissions`, and the reverse.
- A value with unnamed bits round-trips unchanged.
- The blank role has index NA, an empty name, and `Enabled` true.